The data-link message logs, both the normal DataLinkMessage log and the AbnormalDataLinkMessage log, are written to a path built as the startup folder, then "./", then the relative log path. The stray dot makes a malformed path. Logs should land cleanly under the application's startup directory.

Both logging routines build their target by concatenating Application.StartupPath, the literal "./", and whatever GetFilePath returns for "DataLinkMessage" or "AbnormalDataLinkMessage". StartupPath has no trailing separator, so the result is something like "C:\App./Logs\...". The dot is glued onto the last folder name rather than standing alone as a "current directory" segment. Path normalisation may or may not rescue this, and it depends on the platform. That makes the log location fragile and odd to read. The intent is clearly "StartupPath plus separator plus relative path", so the separator alone is what belongs there.

Path.Combine would be tidier, but I'm keeping the edit minimal and uniform across both call sites. Both places share the same pattern, so I fix them together. GetFilePath probably returns a path without a leading slash, but that still needs a look; if it starts with one, we'd get a doubled separator, which Windows tolerates. A test should check that the resolved file path sits directly under StartupPath, with no "./" fragment, for both the normal and the abnormal message.